The series report test reads each model's output file in one loop for the common checks, then reads the two seasonal models' files again in a second loop for their forecast-range checks. The duplication makes the test harder to follow and maintain. The seasonal checks (first forecast at t = 6, last at t = 17) should run in the same pass over the models, with the files read once.

Right now the test has a loop over model names. For each one it reads the file under the Files folder and checks that it contains "A(t = 13) = 28" and "MSE = ". A separate loop then goes over "Sazonal Multiplicativo" and "Sazonal Aditivo", reads those same files again, and checks the seasonal forecast window. The first F line must be t = 6, with no "F(t = 5, ". The last must be t = 17, with no "F(t = 18, ". This is the season of 6 and horizon of 4 from the comment. I want a single loop. Inside it, a `modelo.StartsWith("Sazonal")` guard adds the seasonal assertions on the `texto` already read. That avoids a second hardcoded list that could drift from the first.

The risk is that the seasonal checks only run if the first loop's list actually includes both seasonal model names, spelled exactly as before. I still need to confirm that list before relying on the merge. Otherwise the assertions would silently stop running. The prefix also means any future model whose name starts with "Sazonal" gets the same t = 6 to t = 17 expectations. That fits only while all seasonal models share the season and horizon this test sets up. The assertions themselves stay unchanged. So does the later chart check on the "Chart Linear (a = 0, b = 0).png" image.